The glass table target widget factory refers to its 3D model through a namespace import plus a type alias aimed at a single nested model, `Targets`. This no longer fits how the surrounding code refers to the glass table models and is harder to read. The factory should refer to the targets model consistently with the other glass table widgets, without changing what it loads or how.

Right now the factory imports `Dalvitro.Unity.TTT.Assets.Models.MiniGames.GlassTable` as a namespace. It also aliases `TargetModel` straight to the nested `Targets` entry and calls `TargetModel.Instantiate(null, null, null, null, "GlassTable Targets")`. The widget file that builds the table does the same thing with a `TableModel` alias. Across the project, asset references are being tidied: unused `Assets` imports are dropped, and some become `using static`. So I want one shared alias, `GlassTableModels`, that points at the GlassTable container. Call sites then read as `GlassTableModels.Targets`, and the table widget reads as `GlassTableModels.Table`.

Aliasing the container rather than each model gives a single alias name in both widget files. It also makes the plain namespace import redundant, so I drop it. The `Instantiate` arguments stay the same, and so do the "GlassTable Targets" name, `DisposeWith(this)`, the position, and the cloning. Nothing should change at runtime. The main risk is whether `GlassTable` resolves as an alias target. If it is a static class, the alias still works, but that needs a quick check. I also need to confirm nothing else in this file relied on the removed namespace import. A compile, plus checking that the targets still spawn at the same height, is enough.